The tree node code is hard to read because its local variable names are cryptic or misleading. In the image setter the old and new image sizes sit in names like `wsx` and `w1sx`. The measuring code calls its throwaway bitmap `dm2`. The paint routine keeps the node's relative position in `wi`/`hi`, which elsewhere mean width and height. The link colour shares the name `bc` with the text block's back colour. The control's paint code has the same problem. I want clear, honest names throughout, with drawing, layout and hit testing behaving exactly as before.

In the image property setter, the node records the old image's size before disposing the old image, and the new size after calling `Measure()`. It then calls `Redraw()` if both dimensions match and `Rebuild()` otherwise. The four locals holding those sizes are `wsx`, `wsy`, `w1sx` and `w1sy`. Nothing in those names says which is old or new, or that they are widths and heights. The comparison is the whole point of the block, so I'll call them `old_w`, `old_h`, `new_w` and `new_h`. With those names the condition reads as the comment describes. All four still start at zero, so a missing image on either side still counts as size zero.

The measuring code builds a 1×1 bitmap twice, once for the link and once for the text. Its only job is to give it a `Graphics` to call `MeasureString` on. `dm2` says nothing, so both become `dummy`. Each lives in its own `if` block, so reusing the name is fine. The same pattern appears in the window that sizes itself to its rows, and I'll rename it there too for consistency.

The paint routine is the worst case. It sets `wi` and `hi` to `my_area.Left - my_view.Left` and `my_area.Top - my_view.Top`. Those are relative x and y offsets, but in the measuring code the same names hold widths and heights. A reader who sees `hi + exy` has to stop and work out that `hi` is a position. I'll rename them `rx` and `ry` in every place they feed a coordinate: the guide lines and parent stubs, the door, the check box, the image, the link, the text, and the loop that fills the hit map `m`. Before finishing I need to scan the rest of that method for any remaining use of the old names. A missed one would either fail to compile or, if an outer `wi` were in scope, quietly pick up the wrong value.

In the link block, the blue colour is called `bc`. The text block below it also has a `bc`, which is the back colour. Each is scoped to its own block, so this compiles, but the shared name suggests a link background that doesn't exist. I'll call the link colour `lc` and use it in the brush's alpha computation. The link's position comment currently says "text start", which is wrong, and should say "link start". In the control's paint method, `bz`, `br` and `be` become `bm_view`, `gr_view` and `bm_nodes`. `n_check` holds the hot-tracked node, not a checked one, so it becomes `n_track`.

I'm not taking this further. I'm not pulling the two dummy-bitmap measurements into a helper or reworking the paint layout. Those would be behavioural refactors with their own risk. Here I only want names changed, so every expression keeps the same operands, order and arithmetic.

A test should confirm that nothing moved. Rendering a tree with lines, doors in each draw style, check boxes, images, links and text should give pixel-identical bitmaps before and after. The hit map from `Root.Paint` should map the same rows to the same nodes. Setting an image of the same size should still take the repaint path, and a different size, or going from no image to some image, should still rebuild.